The rocket token's PlayPopTween override names its transform parameter tr1. The name is unclear, as if a second transform were expected. Give it a plain name so the override reads clearly, and change no behaviour. This belongs to a wider cleanup of unclear local names across the Match3 token and mock code.

The override of PlayPopTween in the rocket token takes a Transform named tr1. It forwards it straight to base.PlayPopTween with a null collectable target, because each rocket pops its own cell. It then plays the RocketLaunch sound and gathers the target points. Only one transform is involved, so the "1" suffix suggests a counterpart that isn't there. The same pass also renames locals like This, gun, end and victim elsewhere, so this is part of a consistent naming cleanup. I'm renaming the parameter to tr and updating its single use in the base call.

C# ties overrides by signature, not parameter names, so the override still binds. The one thing to check is named-argument calls such as tr1: at call sites, which would stop compiling. I should also check whether the rest of the method body refers to tr1. There is no runtime change to test. A clean compile, with rockets still popping and launching as before, is enough.